The input tests reach into a private `InputManager` method through reflection to check that binding overrides are cleared. That couples the suite to an implementation detail and says nothing about what players actually do. The suite should instead check, through the public API, that rebinding the Pause action from a key press leaves every Pause binding on the new key. The map-switch test should check only map switching.

Today `ChangeMapAndRemoveOverrides` does two jobs. It switches to the UI map and asserts that Player is disabled. Then it loads a JSON override for UI/Pause and calls the non-public `RemoveAllBindingOverrides` through `GetMethod` with `BindingFlags`, and expects the `<Keyboard>/p` default back. That second half tests a private helper rather than behaviour, and it breaks if the helper is renamed or folded into something else. I'll rename the test to `ChangeMapSwitchesTheActiveMap` and keep only the map assertions. That leaves `System.Reflection` unused, so its import goes.

The override behaviour I care about is the rebinding flow users see. I'll extend the existing test that already rebinds the console key to f3. It calls `Player.StartRebindProcess("Pause")`, presses f4 and waits 0.6 seconds, which is probably long enough for the interactive rebind to finish. It then asserts that every binding on Player/Pause has an `effectivePath` of `<Keyboard>/f4`. Using `Assert.All` over all bindings, rather than only the first, is deliberate: a stale override left on a second binding would fail the test.